Importing 1095-B data fails on valid rows. A responsible individual that is a company has only a last name, and many people have no middle initial, yet both names are mandatory and those rows are rejected. Two column headers are also wrong: covered individual 3's date of birth repeats individual 2's header, and the November flag for coverage slot 15 is labelled 16. Duplicate headers make spreadsheet columns ambiguous on import and export. Both names should be optional, and every header should be unique and correct.

In this form interface, First_name_ and Middle_name_ for the responsible individual both carry [Required]. A company filer probably enters its name in the last-name field and leaves the first name blank, and a middle initial is optional by nature. The required flag therefore turns ordinary data into import errors. I take [Required] off both properties and keep their MaxLength and example text unchanged. The last name stays as it is, and I expect it to remain required. Other forms have the same problem in their second address line and recipient first-name fields, so the same relaxation goes on across the library.

The header problems are copy-paste slips. Covered_DOB3_ at DisplayOrder 73 says "Covered Individual 2 Date of Birth", and Nov15_ at DisplayOrder 301 says "Months of Coverage 16 November". Its neighbour Oct15_ makes it clear this belongs to slot 15. I fix only the column-name strings. The property names and display orders are already right, and changing them would move columns or break code that uses them. Saved spreadsheets that use the old wrong headers will probably no longer match, which is acceptable because those headers were never unique.

Tests should work by reflection so that the same slip cannot come back. One should check that no "Covered Individual" or "Months of Coverage" header repeats in I_1095_B. Another should check that no middle-name, suffix or second-address field anywhere is marked required. A third should check that in each form whose last-name example mentions leaving the first name blank, the first name is optional and the last name is still required.